Showing an appointment's date text, on its own or followed by its status description, can crash on some machines. Under cultures whose default date/time text has too little after the first colon, for example a 24-hour time with no AM/PM suffix, the display throws instead of showing anything. Those texts should be shown unchanged, while "1:30:00 PM" still becomes "1:30 PM".

Both getters build the text from Dtappt.ToString(), look for ":00 " four characters starting three places after the first colon, and if found replace ":00 " with a space. The Substring call assumes at least seven characters from the colon onward. A format like "2024-01-02 13:30:00" probably ends right after the seconds with no trailing space, so the four-character read runs past the end and throws ArgumentOutOfRangeException. The existing comment even names that dependency on the culture's format.

I'll guard each check with a length test, IndexOf(":") + 7 at most the string length, so the read stays in bounds and short texts skip the trimming. Wrapping in try/catch or comparing culture names would be heavier and would hide other faults. With no colon IndexOf gives -1, and the guard still covers the read at index 2. The same check goes into both getters, and the comment gets updated. Tests should cover "1:30:00 PM" trimmed, a string ending in ":00" left as is, and one with no colon not throwing.